When the q key is held, the wolf bites every frame instead of once per press. The key also skips the health check, so a wolf with no health can still bite. The q key should act exactly like the A button: one bite per press, only while the wolf is alive.

In `Update`, the bite condition is parsed as `(Abutton.Pressed && healthwolf.healthwolf > 0 && !press) || Input.GetKey("q")`. Because of operator precedence, holding q is enough on its own to enter the bite branch, no matter what `press` is or what the health value is. That is why it repeats every frame and also works when health is zero or below. The release check also only looks at `!Abutton.Pressed`. So if the bite comes from q alone, `press` is set and then cleared again later in the same frame.

I'll group the two inputs so that `press` and the health check apply to both. The latch should clear only when neither the A button nor q is held. Then holding one input while letting go of the other does not re-arm a bite. Switching q to a key-down check would also stop the repeat, but it would leave q on a different rule from the button. One shared latch keeps both inputs the same.

To test it: holding q should give exactly one bite. With health at zero or below, q should give none. Pressing A and q together and then releasing one should not fire a second bite until both are released.